The statistics search classes do not agree on the names of the shared search-condition enums. The department filter, the clinic grouping mode and the outpatient/inpatient selector are each compared against differently named members from file to file. These classes build SQL from the same condition object, so the names need to line up with the shared enum definitions for the project to build. Every search class should use one consistent naming for "all departments", the three clinic grouping modes (by department, by room, by doctor) and the in/out selection. The SQL each class generates must stay the same.

In this class the WHERE fragments are assembled from m_Condi. The department filter is skipped when UDept equals enUDept.Null. The clinic sub-condition branches on enCli.UserId, enCli.JinryoSil and enCli.DoctorUId: a PCINFO/USERINFO subquery by subject, a JINRYOSIL match, or a DOCTORUID match. The year loop then picks the outpatient or the inpatient query by comparing OutIn with enOutIn.Outpatient and enOutIn.Hospitalization. The sibling classes refer to the very same concepts as Default, None, ucNone, Yoyang, Ward, Pc, ubWorkID, Inpatient, Ipwon, ubIn and so on. One enum could carry all of those only as aliases. The shared enums in YSRComClass are probably being settled on one set of names, and every consumer has to follow.

The names to converge on are enUDept.All for the "no department filter" sentinel. For clinic grouping they are enCli.진료과별, enCli.진료실별 and enCli.담당의별, which probably match the labels the screens show. For the visit type they are enOutIn.Out, enOutIn.In and enOutIn.All. I could keep each file's old name alive as an alias inside the enum. That would only preserve the drift that caused this, so I'd rather have one name per meaning and update every comparison. In this file that means the UDept check, the three Cli branches and the two OutIn branches. The other stat search classes get the same treatment, and the remaining classes not yet touched still need a look for leftover old names.

One subtlety is the UDEPT code. It is computed as ConvEnumToInt(m_Condi.UDept) - 1, which relies on the sentinel sitting directly before the real departments in the enum. Renaming must not reorder members, or every department filter shifts by one. I also need to confirm that the "All" sentinel occupies the same position the old Null did. Likewise, the OutIn branches only pick between the outpatient and inpatient queries here. If enOutIn.All is handled elsewhere in this method, that path should still be reached the same way. Only the names change in this file; the SQL text is untouched.

A test should pin down the generated SQL. With UDept set to All there should be no UDEPT clause. With a specific department the clause should be UDEPT = its integer minus one. Each of the three Cli modes should produce its respective fragment: the subject subquery, the JINRYOSIL equality, or the DOCTORUID equality. OutIn Out and In should select the outpatient and the inpatient query respectively. Compiling the whole solution is the first check, since any missed reference fails the build.